The remoting proxies, such as the adjacent-face-list wrapper, cast every wrapped or incoming object to IImplementable just to read its Implementation. That cast clutters the generated-style code and implies the interfaces lack that member. Drop the redundant casts everywhere while keeping equality and unwrapping behaviour exactly the same.

Right now the proxy reads `Implementation` by casting `impl` to IImplementable. The same cast is applied to the `other` argument in `Equals(IAdjFaceList)` and to the incoming tab in the `List` setter before it is cast to `ITab<IAdjFace>`. I take it the Max interfaces (IAdjFaceList, ITab<T>, and the like) already inherit IImplementable. If so, each cast is a no-op that only hides this. Accessing `Implementation` directly gives the same behaviour and lets the compiler check the member exists, rather than leaving that to a runtime cast. I still need to confirm that every interface involved really does expose `Implementation`. If one doesn't, the build breaks there, which is a better outcome than a cast failing at runtime.

Null handling stays as it is: `Equals` still returns false for null, and the setter still passes null through. Other proxies get the same cleanup, for example the adjacent-edge list, FP enum, render mesh and face element wrappers. A test should check two things. First, two wrappers around one native object compare equal. Second, setting and then getting `List` round-trips correctly, including when the value is null.